When the server pushes that a user has been removed, or that a friendship was deleted, only the companion process is told through shared memory. The launcher's own fans, friend and attention lists keep the stale entry, so the trees bound to them still show it. Both pushes should update those lists the same way the matching request replies already do. Resuming an exam should also find the progress entry by the signed-in user's own ID. Finally, the file should still build now that a profile window type named UserInfo exists in the TelroNor namespace.

Right now the handler for a removed user builds a JSON payload and writes it to shared memory under `binWriter`, and that is all it does. The friend-deletion handler does the same with its `df` object. Neither touches the in-process collections the trees are bound to, so the window goes on listing someone who is gone. The reply paths for the user's own actions, `AttentionUserOK` and `RemoveAttentionOK`, probably already do the list work: taking a user out of fans, friends and attention, and acting on the DeleteFirend flags to move or drop an entry.

I'd rather reuse those handlers than write the list changes a second time. After each shared-memory write I call `AttentionUserOK` with the removed `UserId` and `RemoveAttentionOK` with `df`. Each gets an empty callback, `mainWindow`, and a fresh `WS_Net.ReturnMessageEventArgs`, because a push has no request waiting on an answer. For `AttentionUserOK` I pass null as the first argument, since no request object exists. I still need to check that these handlers cope with that null and with an empty event-args object. I also need to check that they marshal onto the dispatcher themselves, because the push may arrive off the UI thread.

A window class `TelroNor.UserInfo` now exists. Since this code sits in `TelroNor.Net`, the bare name `UserInfo` would resolve to that window instead of the proto message, so I write `TransCommand.UserInfo` in the user-push deserialisation. While here, I drop the `TelroNor.Common.Telegram`, `TelroNor.Css` and `TelroNor.Other.Control` imports, which this file probably no longer needs. I'll let the build confirm that.

When the exam resumes, `ProgressID` is read from the `ScoreInfo` entry matching `NetPublicFuncation.ESK.UserID`. The signed-in user's own ID lives on `OAuthUserInfo.MyUser`, so I match against `OAuthUserInfo.MyUser.UserID` instead. Tests should cover three things. A pushed user removal takes that user off all three lists. A pushed friend deletion moves or removes the entry as its flags say, and the companion still receives the same shared-memory payload. And the resumed exam gets the `ProgressID` of the current user's score row.